When someone saves the web settings screen and answers Yes to "Deseja Reiniciar o Sistema e Aplicar as Configurações?", the program should start again with the new settings and the old instance should close. Today only the No answer is covered by tests. Under Mono the old process keeps running after the restart. I want the Yes path to work, so that the first process ends and a fresh one starts, and I want a test that proves it. The test must not stop the test run, and it must not touch the program's real databases or settings.

In the settings save in dbConfiguracaoWeb, a Yes answer calls Application.Restart. Under Mono that call starts the new process, but the current one stays in its message loop, so the old program never goes away. I'll add an End right after Restart. It's the blunt tool, but what's needed here is for the process to end, and a form close or Application.Exit could leave other forms or loops running. The existing test in ConfiguracaoLoginTests only answers No, and it types host, port, databases, user, FTP credentials and version into the form field by field. The Sessao module already does the same typing inside Configurar.

The Yes path can't run inside the test process, because ending it would kill xunit. So the test starts the test assembly itself under mono, as a separate process, with a marker file path as its argument. HOME points at a fresh folder so the saved settings start empty and the program opens FrmConfiguracaoWeb by its own start. That entry point (Reinicio) needs to fill the form the way a user would, save, and answer Yes. So I'll move the typing out of Configurar into a Preencher(cfg, senha) that both the old test and the new entry point call, and make Ui.AnswerDialogs Friend so the child's timer can answer the message boxes. Since the child writes real settings, the test databases get names of their own, administrativo_testes and transparencia_testes, and no longer share the program's names.

The test should pin down two things. First, the first process exits within 60 seconds, and is killed otherwise so nothing lingers. Second, the restarted instance, seeing that the marker already exists, appends "reiniciado", and the test waits up to 30 seconds for the file to read exactly that. If the restart ran twice, or ran on the wrong branch, the text would differ.